The settings window now has a game page where the player picks the translation language and whether translation starts by itself when the game comes to the front. The overlay ignores both. It always translates into the game's first listed target language, or Polish if the game lists none. It also reads the auto-start choice from a different setting than the one the page writes. The overlay should honour what the player picks there.

Separately, a window can be hidden from screen capture, but nothing can let it back in. A capture option that can be switched off needs that reverse step.

Right now MainWindow picks the translation language once, in its constructor. It takes GameRegistry.Current.Find(_game)?.Translation?.Targets?.FirstOrDefault() and falls back to "pl". It never consults any saved choice. Auto-start is read in two places through its own constant, AutoStartKey ("Translation.AutoStart"), defaulting to true. The first place is where the AutoStartController is created. The second is WatchGame, which passes the value through GameSwitchHold.AutoStartEnabled together with the pending-switch flag. The new GamePage writes the language under LanguageKey and the auto-start switch under AutoStartTranslationKey. Its AutoStartTranslationDefault is also true. So the player's choices land in keys the overlay never reads.

I'd rather have one owner for each key than keep two constants that must agree. I'm dropping AutoStartKey and reading GamePage.AutoStartTranslationKey with GamePage.AutoStartTranslationDefault in both places. That way the default also lives in one spot. Because WatchGame re-reads the setting on every pass and calls SetEnabled, flipping the switch on the page should reach the controller without a restart. The language is different: it is still taken only when the window is built and handed to TranslationLoop. A change on the page therefore probably applies only to a new MainWindow. That matches how the game choice already waits for a restart, but I should check the page says so.

The language lookup becomes a chain: the saved LanguageKey value first, then the game's first target, then "pl". A missing setting falls through cleanly. One case still needs a look. The saved code might not be one of the current game's Targets, for example after switching games. The chain only falls through on null, so a stale code would be passed to the loop as is. I need to check whether GamePage clears or rewrites the setting on a game change, or whether the loop copes with a language it has no text for. Also, any value users saved under the old "Translation.AutoStart" key will no longer be read. They would see the default until they touch the new switch. Whether to carry the old value over needs a decision.

For capture, TryExcludeFromCapture calls SetWindowDisplayAffinity with WDA_EXCLUDEFROMCAPTURE. The page shows a capture status, so the setting is presumably meant to be switchable. Undoing it means setting the affinity back to WDA_NONE, which is 0. I'm declaring that next to the existing constant and adding TryIncludeInCapture with the same zero-handle guard and the same boolean result. Callers can then report a refusal the same way in both directions.

Tests should pin down a few things. A saved language wins over the game's targets. With nothing saved, the first target is used, and "pl" only when the game lists none. Auto-start reads the new key and defaults to true. With a pending game switch, auto-start is still held off whatever the setting says. Both capture helpers return false for a zero handle without calling into Windows.